The settings file BriteLinSet21.xml is found by gluing a hard-coded backslash onto the application's startup folder, both when loading and when saving. Building that path with a fixed separator is fragile. Settings should load and save reliably wherever the program runs.

Right now the startup code loads the settings with `xDoc.Load(sPath + "\\BriteLinSet21.xml")`. Two save routines write the same document back with `xDoc.Save(spath + "\\BriteLinSet21.xml")` and `sPath + ...`. All three depend on `Application.StartupPath` never ending in a separator and on the backslash being the right one. If either assumption breaks, the path is wrong. The saves are wrapped in try/catch, so a bad path would probably fail silently and settings would not stick.

I'll swap each concatenation for `System.IO.Path.Combine` with the startup path and the file name. It puts in the separator only when needed and uses the platform's own. I'll keep the rest as it is: the `XmlResolver = null` line, the `/mochiset/startup/position` read, and the catch blocks. Other places that build this file path by hand still need a look. A test should check that the combined path points at BriteLinSet21.xml in the startup folder, and that a save followed by a load round-trips the settings.